In the mapping form's table tab, the "all data" retrieval-mode radio button sits directly on the tab instead of inside the retrieval mode group. It should live in that group with the incremental and filter options, so the three choices look and behave as one set.

Today the designer code in FrmMapping adds rbTableFromAllData to tabTable.Controls, while its siblings rbTableFromIncremental and rbTableFromFilter are added to gbRetrievalMode.Controls. WinForms groups radio buttons by parent container. That means the "all data" button probably does not uncheck when one of the other two is picked, and the reverse is also true. It is also drawn outside the group box's frame. I'll take it out of the tab's control collection and add it to gbRetrievalMode next to the other two. I won't fake the exclusivity with CheckedChanged handlers, because reparenting fixes the actual cause.

The location in the resources is relative to the parent. Because the parent is changing, that coordinate needs a look so the button lands inside the group box and does not overlap pnlTableFilterFrom or label1. A manual check should confirm that picking any one mode clears the other two.